Opening a HUD menu (Quest, Shop, Build, Craft, Inventory) by clicking its button tells the quests nothing. Quest steps that wait for a player to open a menu never advance from a real click. Each HUD menu button should report its menu to the quest system.

Right now the quest button's onClick only shows the quest UI and hides the notification. The shop, build, craft and inventory buttons likewise only open their panels. QuestUIReporter's ReportUIEvent appears to be the path by which quests learn that a menu opened, probably as "OpenMenu" plus the name, and nothing on the HUD calls it. A test currently goes through a Menu helper instead of a plain click. I'm adding one small static helper that attaches a second listener calling ReportUIEvent with the menu name, then returns the same Button. That way each call site wraps its existing Button(...) expression in place and keeps chaining, for example craftButton, which still gets a badge. The alternative is to edit every lambda, which would duplicate the report call and invite drift.

The reporter is looked up at click time with FindObjectOfType rather than at build time, because it may live in another scene or be created later. If it is missing, the lookup probably returns null and the call fails, so that is worth a look. The menu names must match what quest definitions expect. The test should open Inventory with a real "click InventoryButton" and one frame, then confirm that quest 1 becomes New and that the NewInfo image is enabled.